Several component lookups wrap the generic GetComponent call in an explicit cast to the same type it already returns. Examples are the collider and effector lookups in Enemy_3 and the centering lookup in the scroll view. The casts add noise, make the code read as if a conversion happens, and produce redundant-cast warnings. The lookups should read cleanly with the same behaviour.

In Enemy_3's setup, when TipLevel19.LEVEL is below 19, the code fetches the CircleCollider2D and the PointEffector2D and destroys both. Each fetch is written as (CircleCollider2D)gameObject.GetComponent<CircleCollider2D>() and (PointEffector2D)gameObject.GetComponent<PointEffector2D>(). The generic overload already returns the type argument, so the cast is an identity conversion. It cannot fail, and it changes nothing when the component is missing, because null passes through either way. Dropping the cast leaves the types, the null handling and the Destroy calls exactly as they are.

I'm not switching to the string or typeof overloads. Those really would need a cast, so the generic form is the right one to keep. The same redundant cast sits on GetComponentInChildren<UICenterOnChild>() in the scroll view, and I'll clean that up in the same pass. Other files probably have the pattern too and are worth a search. There is no behaviour to test, so the checks are that the project compiles and the below-19 removal still happens.